The settings page cannot show the reader's current theme, font size, crossword autocheck or clock choice, because the storage interface only lets callers write them. Saved login details, the visit count and the rate-dialog date can't be read back either. The page should open with the stored values.

ISecureStorageService exposes FontSizeType, CrosswordAutocheck, AppTheme, ShowCrosswordClock, Username, Password, TotalOfVisits and ShowRateDialogDate as set-only properties. Besides the get-only InstallationDate, only HasValidSubscription has a getter. A view model that wants to start from what was saved has nothing to call. I'll add getters on the interface for exactly these properties. The implementation then reads the same Preferences keys it writes, with plain defaults: 0 for the ints, false for the bools, DateTime.MinValue for the date. Username and Password read back from SecureStorage under Key_EMAIL and Key_PASSWORD. The rest, such as SubscriptionId and the DALDEFEN pair, stay write-only because nothing needs them yet.

I'm keeping the interface synchronous rather than adding async getters. That means the SecureStorage reads block with GetAwaiter().GetResult(), which is worth a look later. TotalOfVisits and ShowRateDialogDate skip writing when App.AppIsTabletFormFactor is true, so on tablets the getter probably just returns the default. A test should set each value, build the settings view model, and check that it reflects the stored theme, font size, autocheck and clock choice.